On the attendance (frequência) class list screen, the loading indicator can stay on for good when fetching the classes fails. This can happen on pull-to-refresh, on the reload that follows an "AtualizarTurmasFrequencia" update, or through the generic error path. The screen then looks busy and the user cannot go on. Any failed load should clear the busy state, so the page stays usable and the user can try again.

Today `BuscarTurmasFrequencia` catches general failures in a bare `catch`. That block resets `IsPullToRefreshBusy` and shows the "Verifique sua conexão" message, but its own comment says it leaves `IsBusy` unchanged. So a generic failure leaves the spinner running. There are two callers: the pull-to-refresh handler and the appearance handler that reloads when `_recarregarDados` is set. Both await the method directly, and a `ServiceException` apparently gets past those handlers to the callers. When it does, nothing resets `IsBusy`. In the refresh path it also skips the line that clears `IsPullToRefreshBusy`.

I want the smallest fix that leaves the method's message behaviour alone. In the bare catch I'll set `IsBusy = false` and correct the comment. In both callers I'll wrap the await in a try/catch on `ServiceException` that clears `IsBusy`. In the refresh path, `IsPullToRefreshBusy = false` then runs as well. I'm not adding a `finally` inside the method, because the success path probably handles `IsBusy` itself and I don't want to change it. I also need to check whether `ServiceException` shows its own message somewhere else. A test should pin down that a `ServiceException` or a generic error from the load leaves both `IsBusy` and `IsPullToRefreshBusy` false.